The detailed cancelled account invoices report drops accounts of type Company and CompanyInvoice by comparing AccountTypeID against bare numbers 2 and 7. Its comment also just says "types 2 and 7". Readers cannot tell which account types are meant, and the numbers could drift from the real type definitions. The filter should refer to those account types by name, with the report's output unchanged.

Today the report builds lAccountFilter from three conditions. SdInvoices.AccountID must not be null, and the shared SdAccounts table's AccountTypeID must be neither 2 nor 7, both written as integer literals. The comment says the filter matches the active report. That active invoices report uses the same literals, and another report already excludes SdlAccountTypes.Company and SdlAccountTypes.CompanyInvoice through GetHashCode(). So 2 and 7 are probably those two members. I still need to check the enum values to confirm the SQL stays identical.

I will cast the enum members to int rather than call GetHashCode(). The cast reads as an explicit conversion to the underlying value, while GetHashCode() only happens to return that number. This needs a using for SdlUtils. The active invoices report gets the same treatment, and the GetHashCode() calls in the other report switch to casts as well. A related literal, ExpenseTypeID 2, becomes ExpenseTypes.CommissionPaid. A test should show that the generated filter string is byte-for-byte the same as before, with "<> 2" and "<> 7". If the enum values turn out to be different, that test catches the resulting behaviour change.